The iterator wrapper types nested in PlayerControl expose their IEnumerator Current values through properties with opaque names (arr, ars, art). From the name alone, nobody can tell which of these goes through the generic IEnumerator<object>.Current and which through the non-generic IEnumerator.Current. Other classes such as SkinLayer, AdsMenu and AnimationTestScene now use descriptive names that state the interface. PlayerControl should follow the same convention so callers can pick the right accessor and the code reads consistently.

Each of these properties is a getter returning Il2CppSystem.Object and carries CallerCount(23) with the same CachedScanResults ranges. Going by the matching wrappers elsewhere, each one probably calls the native get_Current through its NativeMethodInfoPtr field and raises any native exception. The names arr, ars and art say nothing about this. The sibling wrappers settle the mapping. arr sits where the generic getter sits, right after the bool MoveNext unbox. ars follows it as the non-generic one. art is the generic getter in a later nested iterator. I take each new name from the native method name with the get_ part removed: System_Collections_Generic_IEnumerator_System_Object__Current and System_Collections_IEnumerator_Current. This matches the other files exactly.

Naming both properties plain Current is not an option, because two properties in one nested type would collide. The long names keep them distinct and searchable. I should check that art really lives in a different nested type from arr, since both get the same generic name. Any code that reads arr, ars or art needs updating, or the build breaks; any comment that mentions them needs updating too. A test should compile against the new names and check, for a running iterator, that both Current properties return the same object the native iterator yields after MoveNext returns true.